This graph data strategy, like several other places in the HMI core, is full of explicit casts that do nothing. Examples are casting the graph and its time axis to INotifyPropertyChanged before handing them to the weak event manager, and casting the stream configuration with "as DecimatedStreamConfiguration". These casts add noise and can hide the real types. Please remove them with no change in behavior.

In the constructor, _graph and _graph.TimeAxis are cast to INotifyPropertyChanged before the weak PropertyChanged handlers are registered. That cast is probably redundant: if both types already implement the interface, the generic WeakEventManager<INotifyPropertyChanged, PropertyChangedEventArgs>.AddHandler accepts them through an implicit conversion. The registration, the handler order and the comment about base initialization running last all stay the same. The stream setup is riskier. It passes config as DecimatedStreamConfiguration to RegisterStreamItemsAsync. The "as" would give null if the cast failed, so removing it only keeps behavior if GetStreamConfiguration already returns that type, or if the overload that RegisterStreamItemsAsync resolves to is the same one. Before trusting this, I need to check the declared return type and the overloads.

The same cleanup goes on in sibling files: ITagValue, Element, CartesianPlotModel, ICommandParameter, IXYStreamItemData and UIModel casts. So this is a consistent sweep and not a one-off. The build is the main check. A test should confirm that a property change on the graph and on its time axis still reaches the strategy's handlers. It should also confirm that registering the stream still gives a non-null Session and replays a missed update.